Several API controllers assign a looked-up entity to a one-use local variable and then copy it straight into a navigation property or a value. This adds noise without adding meaning. The cleanup should inline these lookups and leave behavior unchanged across the controllers.

In the safe-check summary code, when CHECK_TYPE_LEVEL_ID has a value and Nav_CheckTypeLevel.CheckLevel_ENUMS_ID has a value, the code fetches the T_FM_ENUMS row with GetEntity into a local called enums. It then assigns that local to Nav_CheckTypeLevel.Nav_Enums and never uses it again. The same pattern shows up in other controllers. Two store an enum just to read its VALUE. One builds a reason list from ToList and then passes it to AddRange. One fetches a T_FM_USER just to set Nav_User. I'll use the GetEntity or ToList result directly in each place. The guard conditions stay as they are, so each lookup still runs only under the same checks.

Order of evaluation and null handling should not change. Where the old code read .VALUE off the local, the inlined form reads it off the call result, so a missing row fails the same way in both. The same goes for Nav_Enums receiving whatever GetEntity returns. Tests should confirm that Nav_Enums, the level values and Nav_User come out the same as before for existing records. Other files have the same kind of temporaries and still need a look.